When the player tool is driven with touch, release or swipe commands, the finger reaches Unity's touch input, but the game's Rewired touch pad never sees it. The "Horizontal Axis" and "Vertical Axis" actions stay at zero, so a scripted swipe cannot steer the rider the way a real finger would. The finger should feed those two actions while it is down: its offset from where it first went down, measured in half screens. Both actions should return to zero when it lifts.

Today the touch and release commands call Input.TouchAt and Input.ReleaseTouch directly and then step the engine. The swipe command runs the same calls over seven positions from screen centre and then releases. That is all the finger does. Anything in the game that reads steering from Rewired's "Horizontal Axis" and "Vertical Axis" actions, probably the on-screen touch pad, gets nothing, so a swipe moves the pointer but not the rider.

I'll send all three commands through one private Touch(Vector2?) helper, with null meaning lift. It forwards to Input as before. It also keeps the point where the finger first went down and sets both axes through Rewired.ReInput.SetAxis to the current offset from that point. The x offset is divided by Screen.width / 2 and the y offset by Screen.height / 2. I keep the start with the null-coalescing form, so a second touch while the finger is down counts as a move and keeps the first start. A release clears the start and sets both axes to zero, so the next touch begins a fresh drag. I won't clamp the values. The swipe's seventh step moves 0.36 of the screen width from centre, which comes to 0.72 in half screens, so it stays within ±1 anyway. Vertical swipes use the width as their step and the height as their divisor, so their value depends on the aspect ratio. I'll accept that rather than special-case it.

The new run tests keep their own copy of the same logic so that they drive the rider exactly as this tool does, and I'll keep the two in step. I'll also add a line to the header comment so users know the finger drives the touch pad. A test should check that a horizontal swipe changes the rider's lateral position. It should also check that both axes read zero after release, and that a second drag measures from its own starting point.